Three related problems show up in attendance (IO) record handling. First, when a record is validated with an id present, the id is checked in place of the employee's person number, so the check runs against the wrong value. Second, when matching clock entries against existing IO rows, the clock time is truncated before comparison, so entries that already exist are not recognised. Third, a record whose end time is earlier than its begin time is rejected even when it ends on a later date, which blocks legitimate shifts that cross midnight. All three should behave correctly.

Near the top, the method normalizes perno through Utility.CreateValidPerson and then, if an id was supplied, calls IsValidIoOnfo(id, iDate, iTime). The comment there admits that the id lands where IsValidIoOnfo expects the person number. That is a wrong-argument bug. The validation should always look at the normalized perno, with or without an id. So I pass perno in both branches and rewrite the comment to say that. Whatever else the id drives in that branch I leave alone. The else branch probably already uses perno, but I should confirm that.

In the two places that build dt from dsIoTbl, BEGINDATE is compared with q1["CLOCKDATE"].ToString().Substring(5), and BEGINTIME with q1["CLOCKTIME"].ToString().Substring(5). Cutting the first five characters off the date may match how BEGINDATE is stored, and I keep it. For the time, the same cut looks copied from the date line. After it, the clock time can never equal a stored BEGINTIME, dt stays empty, and the dt.Count <= 0 path runs for rows that already exist. I compare the full CLOCKTIME string instead. Both sites get the same fix, since they are duplicated logic. I should still check that BEGINTIME and CLOCKTIME share a format, for example whether one is padded and the other is not.

In the end-time check, code 4 (EndTimeLessThanBeginTime) comes back whenever Utility.LessThan(EndTime, BeginTime) holds, whatever the dates. A shift from 22:00 to 06:00 the next day gets refused. The smallest correct change is to apply the time comparison only when EndDate equals BeginDate. When the end date is before the begin date, that is presumably caught by an earlier date check, which I should verify. The code above this point is only partly known to me. I prefer this narrow guard over merging date and time into one value, because the rest of the method works on the trimmed strings.

Tests should cover several cases. Validating with an id present should check the person number. A clock entry whose full time matches an existing BEGINTIME should find the row. A cross-midnight record should no longer return 4. A same-day record with end before begin should still return 4.